On the candidate registration groups page, a user can click the left-arrow buttons that move students or teachers into a group even when no group is selected in the group grid. They should instead get a validation message asking them to select a group, and nothing should happen.

Right now ImageButtonLeft_Click and ImageButtonLeft1_Click start straight away by collecting every ID and the selected IDs for the group's students (allItemsForGruptakiOgrenciler, getSelectedItemsForGruptakiOgrenciler) or teachers (the Ogretmenler counterparts). Nothing checks whether a group is chosen in ogtGrupGrid. With no group selected, the move has no target group, so it probably either does nothing useful or acts on an undefined group. I haven't confirmed which.

I'll put a guard at the top of both handlers. If ogtGrupGrid.SelectedIDs.Count is zero, the handler marks cvError invalid, sets its text from the resource key "AdayKayit_GrupSeçiniz", and returns before any list work. Using the page's existing cvError validator with a resource string matches how errors are probably shown elsewhere on this page. I still need to confirm that the resource key exists. The right-arrow handlers and anything else that depends on a selected group should be checked for the same gap. A test should click each left button with no group selected and check that the message appears and the lists stay unchanged. It should also click with a group selected and check that the move still works.